The test suite builds its test server the same way in several test classes, each pointing the server at its own database file. Each class also carries its own hand-written copy of the code that posts JSON with an optional bearer session and deserialises the reply, and of the code that opens a scope to read the server's database. The copies have already started to drift: one handles a missing body as a GET, others don't. I want a single shared way for tests to start the server, call it, and read its database, so fixes land once.

Today BookingsLandingTests, AuthTests, SignInTests and PanelTestBase each build a WebApplicationFactory<Program> with UseSetting("ConnectionStrings:ORADB", "Data Source=" + file). Each of those test classes also hand-rolls its own helpers. BookingsLandingTests has a Db<T> that creates a scope and resolves ORADB, plus a Post<T> that serialises with Newtonsoft, sets a Bearer header and blocks on .Result. AuthTests has an async Post, and SignInTests posts through PostAsync without a header. There is also an existing ServerApp.Post extension that already treats a null body as a GET. The duplication is the cause, and the differences between copies are the risk.

I'll add one static class in the ZENBENOR.Tests.Server namespace. It will hold a factory method that takes the database file, a Db extension on the factory, and an async Post extension on HttpClient. The Post is modelled on the ServerApp version, because that one is the most general: GET when the body is null, a content body otherwise, and a bearer token only when one is given. I'm putting it on HttpClient rather than on ServerApp or the factory, because the bUnit tests register their own client as a singleton and the ServerApp helper needs to forward to the same code. Every existing helper then becomes a one-line wrapper, and call sites stay the same. BookingsLandingTests keeps its synchronous signature by taking .Result on the shared task.

One behaviour shift to watch: a null body now sends a GET where the old Post in BookingsLandingTests and AuthTests always POSTed. Probably no caller passes null there, but I should check. With the helpers moved, the System.Net.Http.Headers and Newtonsoft usings in these files become unused, and each file outside that namespace needs a using for ZENBENOR.Tests.Server. The existing tests are the check: they should all pass unchanged, which shows the factory, database reads and posts behave as before.